The audio player plays no sound at all: it only tracks how long each clip lasts on the game clock. Clips should be heard wherever a sound device is available. Machines without one, or without the Windows audio libraries, should still get correct clip timing. The phone beep's exact length should be checked.

Right now `Play` only records the clip's length, read from its MP3 frames, along with its start time and loop flag, and marks the channel as playing. `IsPlaying` reports true while `Game.GameTime - startedAt` is at most `lengthMs`, or forever for a looping clip until `Cleanup`. I want each channel to open an `Mp3FileReaderBase` with the ACM decompressor and a `WaveOutEvent`, wrapping the reader in a loop when asked. `IsPlaying` should follow the output's `PlaybackState` while an output exists. Opening the device can fail, for example with no sound card or under Mono without winmm or msacm32. So I catch the failure, log it once, set a flag, and let every later clip use the existing clock path instead of retrying and spamming the log. Clips of length 0 skip the output. `Play` and `Cleanup` must release the channel's output and reader first. Paths need their backslashes mapped to the platform separator.

The existing test is too loose to catch timing errors. It accepts anything from 32 to 59999 ms. PhoneBeep is 16 frames of 576 samples at 8 kHz, which is 1152 ms. The test should assert the clip stays playing on every frame while elapsed time is at most 1152. It should then assert the clip has stopped, with elapsed time between 1153 and 1168. That upper bound probably assumes a frame step of at most 16 ms. The test hosts probably take the clock path.